When a bot is recruited from the recruit panel, it goes onto the team with whatever active state its converted info carries, and it probably lands on the field even when the field is already full. A newly contracted bot should join the bench instead. The player can then choose who plays by swapping in the roster.

Today ManageNewBotContracted looks up the bot by the ID the contract service returns. It turns that BotBasicInfo into an AvatarInformation with ToAvatarInformation and passes it straight to TeamInfo.AddTeamMember. It then removes the bot from the list of bots to contract. Nothing sets isActive, so the recruit keeps whatever that conversion gives it. That conflicts with the roster's bench/field model, where bots are swapped onto the field by choice.

The fix is to keep the converted AvatarInformation in a local, set isActive to false, and then add it. I'm setting the flag here rather than changing ToAvatarInformation, because that conversion is likely used for bots that really are active. The server side probably needs the same treatment, so a newly hired bot isn't stored as Active; I still need to check that. A test should pin down the path where the field is full: after recruiting an offer, the new member is in TeamInfo with isActive false, and the existing field bots stay active.